The god of death's second shrine upgrade is wired like every other god's, to an ordinary character stat. It should instead reduce the life (and barrier) of the monsters the player fights. This needs a test showing that spending points on it lowers a created monster's maximum life.

Today the test world data gives every god two stat upgrades. The first is stats[0] at 5 per upgrade, and the second is stats[6] at 1 per upgrade. So death's second bar is just another character stat, and nothing checks that it touches monsters. The game side probably handles death's upgrade by the name "lessmonsterlifebarrier" when monsters are made, so the fixture has to supply a StatInfo with exactly that statID for goddeath. It should not reuse stats[6]. That id is not a stat of the characters, so I build it as its own asset rather than adding it to the shared stat list, where it could leak into the other gods or the characters' stats.

In the test I first record a level-0 bat's total maximumlife. Then I open the second shrine button and spend 10 on the upgrade bar. After that I assert the points landed on goddeath/lessmonsterlifebarrier and that a freshly created bat has strictly less maximum life. I only check "less than" because the exact scaling by the ascendancy bonus is the game's business. The check that no exceptions were thrown stays at the end.